Swipe and touch trails do not follow the pointer. With a perspective camera, the screen position passed to ScreenToWorldPoint has a depth of 0, so every trail lands on the camera itself. Touch trails are also spawned from a physics step, so a touch can be missed when no step runs that frame, or doubled when a frame runs two steps (for example with Time.timeScale at 2). Trails should sit a fixed, visible distance in front of the camera, and each touch should create exactly one trail.

Today SwipeTrail and _Trail_particle read input in FixedUpdate and pass the raw pointer position to ScreenToWorldPoint. Its z is 0, so with a perspective camera the result is the camera position, and an existing comment in SwipeTrail already admits this. TrailSwipe uses the camera's z plus 10 as the depth. That mixes a world coordinate with a distance from the camera, so it only works when the camera sits at z 0. TouchPhase.Began lasts a single frame, but FixedUpdate can run zero, one or two times in a frame. So a touch can be lost or can create two clones. I will move these reads to Update, which runs once per frame just as input updates. I will also set an explicit depth: 5 in SwipeTrail, _Trail_particle and _Trail_particle_move, and a plain 10 in TrailSwipe, whose summary comment then needs rewording. Rescaling input by time or adding a "spawned this frame" guard would paper over the mismatch. Reading input in Update removes it.

In the test, the expected positions for the initial touch and for the mouse trail move from depth 0 to depth 5, in line with the moved-touch check that already uses 5. I will also add a case with Time.timeScale at 2, so one 0.02 advance spans two physics steps. After a single Began touch, the test asserts that exactly one object tagged "trail" exists. That pins down the duplicate-spawn bug.